The bootstrapper module for this slot builds its own lock-it-link configuration inline: the fake bonus reels for each stack size, the maximum win and minimum bonus sizes, and the overlay durations. Slot 280's config class already has its own default lock-it-link configuration, so the same defaults live in two places and can drift apart without anyone noticing. The module should take its lock-it-link defaults from Slot 280's config. That way there is one definition to maintain, and the game this module sets up behaves like Slot 280's defaults.

Today the module registers a factory for `IRectLockItLinkConfig` and `ILockItLinkConfig` that builds a fresh `RectLockItLinkConfig` by hand. For every width from 2 to `ReelCount` and every height from 2 to `LineCount`, it adds a `RectFakeReelItem` whose only reel is 0. A comment admits that reel 0 is a guess. The factory also sets `MaxWinSize` to 1×3, `MinBonusSize` to 2×2, and the three overlay durations to 800, 600 and 500. `Slot280Config` already has a `CreateDefaultLockItLinkConfig` that returns a `RectLockItLinkConfig`, but it is private, so the module copies the values instead of calling it.

I will make that factory `internal` and have the registration call it. I will keep the lifetime scope and the two service interfaces as they are. Copying `Slot280Config`'s values into the module would leave two sources of truth again. Loading the config through `ISlotConfigManager`, as the jackpot config is loaded, would need a custom config file that probably does not exist for this. The change has a few risks to check. `internal` only works if `Slot280Config` is in the same assembly as this module, or if the assembly exposes its internals to it. I also need to compare `Slot280Config`'s values with the inline ones, especially how it sizes the fake reels. The inline version uses this module's `ReelCount` and `LineCount`, while the static method has to get its dimensions from somewhere else. If they differ, the 190-based game's behaviour changes. Once the inline query is gone, the `System.Linq` and `Size` usings may no longer be needed here, and I should check whether they are used elsewhere. The short comment should still say that the bonus reel per stack size is a guess.

A test should resolve both `IRectLockItLinkConfig` and `ILockItLinkConfig` from this module's container. It should check that each scope gets an instance whose fake-reel sizes, reels, `MaxWinSize`, `MinBonusSize` and overlay durations match `Slot280Config`'s defaults.